The replacement-characters window (frmZeichen) only looks finished. Its buttons do nothing. Pressing the save button does not store the edited characters and does not close the window. The cancel button does not close it either. The progress bar and percentage label are there, but nothing ever moves them.

The window should open with the progress display hidden. Saving should show the progress running up to 100%, then keep the user's edits so they are still there after a restart, and close. Cancel should just close without saving. Without this, users cannot change the replacement characters at all.

Right now this part of frmZeichen carries the designer attribute. It declares components, Zeichen2, LabelX2, ProgressBarX1, Timer1 and lblProzent, plus a private Cool counter, and contains no handlers at all. The doc comments describe how Timer1's Tick would drive ProgressBarX1 and lblProzent, but no such code exists. So Load, ButtonX1, ButtonX2 and the timer are all unwired, and the form is inert. The control declarations probably belong in the designer half of the partial class. I need to check that they, ButtonX1, ButtonX2 and Zeichen1 are declared there before I drop them here, or the build will fail on duplicate or missing fields. I also want to check that the edit boxes are bound to the settings such as Z_A through the designer, because the save only persists what the binding has already pushed into My.Settings.

I'll turn this file into the code-behind, importing DevComponents.DotNetBar, and keep Cool with its comment adjusted. Load hides LabelX2, lblProzent and ProgressBarX1. ButtonX2 simply closes. ButtonX1 makes the three progress controls visible and starts Timer1. Each Tick increments Cool, advances the bar and writes Cool followed by "%" into lblProzent. When Cool reaches 100, the tick hides the progress controls, stops the timer, calls My.Settings.Save and closes. Putting the save at the end of the countdown, rather than in ButtonX1 directly, keeps the visible progress meaningful. It also leaves ButtonX2 as a true cancel that never saves. Because Timer1 is a Windows Forms timer, the Tick runs on the UI thread, so touching the controls needs no Invoke.

Edge cases matter here. ProgressBarX1.Value is an integer, and I add 1.45 to it. With the implicit conversion it probably rounds back to one step per tick, so the bar should land at 100 when Cool does. I'll confirm the bar's maximum allows that. The check is for Cool = 100 exactly, so the timer must stop there, or Cool and the bar would keep climbing. After Close, the default instance is disposed. A later Show then gets a fresh form with Cool at 0, which is the behaviour I want.

Tests should pin down several things. On opening the form, the bar and lblProzent must be hidden, and Zeichen1 must show the stored setting. After editing the box and pressing ButtonX1, the form must dispose within a reasonable wait, and it must have shown "100%" with the bar at 100. After reloading settings, the edit must still be there. The test should restore the old value afterwards. A second test should check that ButtonX2 disposes the form immediately.